In the SpO2 log handler's ADPD CL stream parsing, impulse-mode packets never record their timestamp and sequence number as the "previous" values. As a result, packet loss and timing for later packets are measured against the last non-impulse packet, which gives wrong results. A second problem is that when Qoffset correction is enabled and a packet carries an empty Qoffset list, the per-sample loop breaks. Impulse packets should update the previous-packet tracking, and an empty Qoffset list should be treated like a missing one.

Right now the impulse branch calls Common_Packetstructer.TickCalculation with H_TS and ts_diff_adpd_slotH, writes its samples, and then returns early. It does this before adpdSlotH_PrevTS and adpdH_PrevPacket are set. A comment even admits the consequence: loss for later impulse packets is always compared with the last non-impulse packet. That is incorrect for consecutive impulse packets. I'll store H_TS into adpdSlotH_PrevTS and SeqCount into adpdH_PrevPacket right after the tick calculation, so the next packet compares against this one. The stale comment goes. I should check that the later non-impulse path assigns these the same way, so the two paths agree.

Separately, the Qoffset branch only checks Qoffset for null. An empty list passes that check, and indexing entry i − 2 then goes out of range. I'll add a Count != 0 guard so an empty list falls back to the uncorrected path. Tests should feed back-to-back impulse packets with a sequence gap and confirm the loss count. They should also feed a packet with an empty Qoffset list while QoffsetStatus is 1 and confirm it parses without throwing.